When LANROTRO answers the competitors request for a category with a body that holds no list ("null" or nothing), the hub treats it as an empty list. Saving that can remove the category's stored entries. Such an answer should count as a failed request and delete nothing.

Right now LanrotroCompetitorsHub reads the response body and deserializes it with JsonConvert into a List of LanrotroCompetitorDto. It falls back to a new empty list when the result is null, and JSON "null" or an empty body both give null. That empty list then goes to SaveCompetitorsToDatabaseAsync with request.CategoryId, which probably syncs the stored entries against the list and so deletes them all. An outage looks the same as "this category has no competitors." A real empty array "[]" is a different answer and should still sync as empty.

The fix is to throw an InvalidOperationException when deserialization returns null. Skipping the save quietly would hide the outage. The hub's existing catch path probably turns the exception into a response with Success false, but that needs a look. The other LANROTRO hubs (categories, segments, teams, officials) have the same fallback and need the same treatment. A test should preload data, serve "null" for each endpoint, and assert that each call fails and that the Category, Segment, Entry, SynchronizedTeam and OfficialInCompetition counts stay the same.